When a player buys an item from the shop, purchase-related tasks are told about it too early. The purchase is reported before the new item is in its slot and before the game screen comes back. Tasks should only react once the item is really in place and the player is back in the game.

Right now the purchase handler tells TaskSystem.OnItemPurchased about the buy as soon as the currency branch ends. That happens before any replaced content type is stored away, before the new content is placed with its squish animation, and before GuiManager.MoveToState(this, "Game"). So a task that reacts to the purchase probably sees the room as it was before the buy. Any popup or state change the task starts would also probably be overwritten by the move to "Game" that follows. I'll move the notification to the very end of the method, after the state transition. That way every side effect of the purchase has happened before the tasks hear about it.

One thing needs a look. The call still reads SelectedRoom, SelectedSlot and SelectedContent, so I must confirm that MoveToState does not clear or reset those fields on this state. If it does, the notification would get stale or null values. A test should buy an item that completes a task. It should check that the task sees the new content in its slot, and that the completion feedback is still showing after the return to the game screen.